The store room maintenance screen (门店包厢维护) has no automated check that what its dialogs save actually lands in the database. If a user adds a room and then adds beds to it, nothing verifies that the room and its beds are really stored and come back correctly linked when the data is read again. A test should show that a newly added room keeps its name and that both beds added to it belong to it after reloading.

Here is what happens when a user saves a room or bed today. The room and bed dialogs, RoomSetForm and RoomBedSetForm, are opened from RoomListForm with an edit type and ids. RoomListForm calls SessionService.Reload before each refresh. SessionService then reads rooms and beds through ZY_RoomDAL into ZY_Room and ZY_RoomBed lists. Saving goes through PubClientWinSocket, which writes the record and reports whether it was stored. The existing tests in this class cover login checks only. No test exercises this add-room, add-bed path.

I want a test that drives the real dialogs instead of calling the save channel directly. The point is to cover what a user does: enter a name and press OK. The dialogs only expose their constructors, so the test reaches the private tbName field and the gbtnOK_Click handler through reflection. It sets the text and invokes the handler with a null sender and EventArgs.Empty, all inside a using so the form is disposed. That ties the test to those member names, which I still need to confirm in the designer code. If the OK handler shows a message box or closes the form, that also needs a look, because a message box could block a test run.

The test sets LoginUserInfo.Ufd to "001" and reloads the session. It adds "一号包厢", then takes the room id from the single cached room, so it assumes the room table starts empty. It adds "1床" and "2床" under that id, reloads, and asserts the room name. It also asserts the bed names for that room, sorted, so the order they come back in does not matter.